The resource update step at login crashes when a line in the downloaded version list has no "|" separator, for example a blank trailing line, because the code indexes the second field unconditionally. It can also leave file handles open if an exception interrupts the download loop. Update checks should skip malformed entries and always release the files they open.

Right now the loop over versions splits each entry on "|" and reads info2[1] right away. Any entry that lacks a separator, such as an empty last line after the split, throws IndexOutOfRangeException and aborts the whole update. I'll guard the access with info2.Length > 1. That way those lines are simply not added to needLoadList, and I don't need to pre-filter the array or catch the exception. A test should feed a version list that has a blank or separator-less line and check that only the properly tagged MustLoad entries come through.

The file handling has a related weakness. fileSteam, opened in append mode on newResList, and the per-resource fileStream are only closed if execution reaches their Close calls, so an exception in between leaks the handles. Declaring both with using declarations disposes them at the end of their scope on every path. The explicit fileStream.Close() stays, and disposing an already-closed stream is harmless. Using declarations need C# 8, so I still need to confirm the project's language version supports them.